The registry test's double-click on a claim note builds the Windows mouse messages (press, release, press again, release) inline. Meanwhile the shared double-click helper in CardJobTests fires only the mouse-down and double-click handlers, not the real message sequence. The tests should share one faithful double-click, and the registry test's comment should say payments are made in the claim's card.

BuildingRegistryIsPrinted opens an existing note by taking the first cell's bounds and posting four window messages to grid through Control's non-public WndProc: &H201, &H202, &H203 and &H202, with the point packed as (y << 16 Or x). CardJobTests.DoubleClick does something weaker. It invokes OnMouseDown and then OnMouseDoubleClick directly with a MouseEventArgs, so the grid never sees the release or the native sequence. That probably explains why the registry test wrote its own loop instead of calling the helper.

I'd rather fix the helper than keep the copy. I'll move the message loop into CardJobTests.DoubleClick, taking x and y as they are, and update its comment to describe the press, release, press, release. The registry test then calls the helper with cell.X + 5 and cell.Y + 5, and the assertion that the edited note is the one clicked stays as it is. The other callers of DoubleClick now get real messages. They still need a look to confirm their grids have handles and that the points they pass are inside a row. The header comment above the test also changes: repayments are made in the claim's card, not in a repayment dialog.